The data source wizard code, and the wizard and properties panels around it, is full of casts that convert a value to the type it already has. Examples are the wizard control reference passed into every parameters panel, the container form handed to labels and text areas, and the data source model read for its server address. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want them gone so the code reads plainly, with exactly the same behaviour and the same compile-time checking.

In the data source parameters wizard page, the constructor stores the incoming SgClDataSourceWizardControl in aWizardControl. It then builds an initial SgClDataSourceAccessPanel and passes it `(SgClDataSourceWizardControl)aWizardControl`. The same cast appears in the page-change handler every time it creates a new panel: relational for the first two cases, then Informix, PostgreSQL, Access, OLAP cube, offline cube and text. It also appears in the property that returns the text of NamePage.NameTextBox. The value being cast is the field that was assigned straight from an SgClDataSourceWizardControl.

The need is readability, not a bug. A cast to the type a value already has is an identity conversion. It does nothing at run time, but every reader has to stop and check whether the field is really typed more loosely. I will check the declaration of aWizardControl before I touch anything. If it is declared as SgClDataSourceWizardControl, every one of these casts is redundant. If it were declared as a base type, dropping the casts would not compile, because NamePage would not be reachable and the panel constructors would not accept it. In that case the casts are not redundant, and they have to stay until that field's declared type is revisited.

I am deliberately leaving the other casts in this file alone, such as `(SgClDataSourceAccessPanel)mSelected` inside Controls.Add and the matching casts inside Controls.Remove. Those act on mSelected, whose declared type is probably an interface or a non-Control type. Those casts are doing real work, turning the selected panel into something the Controls collection accepts, so removing them is a different question. I also will not fold the long switch into a helper, even though its repeated remove-then-create blocks invite it. That would change structure, and this task is only about dropping conversions that do nothing.

The same pattern exists elsewhere, and I will handle it in the same pass so it is consistent. The cube wizard panel passes `(DxForm)this.mContainerForm` to each DxLabel and DxTextArea constructor. The data source properties panel reads `((SgDataSourceModel)mDataSourceModel).DbIPAddress`. Each of these needs the same check: the field's declared type must already be the cast target. Only then is the cast removable without changing overload resolution. There are probably more instances in files I have not opened yet. The compiler's redundant-cast diagnostics are the reliable way to find them, rather than guessing.

The edge case to watch is overload resolution. If a constructor such as DxLabel or one of the panels had overloads taking different types, removing a cast could silently bind a different overload. Removal is only safe when the static type of the expression is exactly the cast target, so the chosen overload cannot change. A cast that is a real downcast could also throw at run time, and removing it would change behaviour. That is another reason to confirm the declarations first and not just trust that the casts look redundant.

For verification, the main thing is that the project compiles with no new errors and with the redundant-cast warnings for these spots cleared. Behaviourally, a test should pin down three things. Switching the selected data source type in the wizard still builds and shows the right panel for each option. The first panel created in the constructor is still the Access panel. The name property still returns whatever is typed into the name page's text box. On the other screens, the cube wizard labels and text areas still attach to the container form, and the server text box is still filled from the model's IP address.